Several names across the battle code are misspelled or unclear: the airdefence item creator exposes `GetALlItems`, and there are locals like `temp`, `frome`, `slinelans`, `SomeLoadStatus`, `Icompont`, `data2`. Rename them to clear, correctly spelled names without changing behaviour, so the code is easier to read and search.

In `CreatAirdefenceItem`, the public accessor `GetALlItems` returns the `CreatedItem` list, and the misplaced capital makes it awkward to find and to type. In the creation path, the loaded prefab sits in a variable called `temp`, and the result of `Instantiate` is cast back to `GameObject` even though it already is one. I rename the accessor to `GetAllItems` and the local to `prefab`, and drop the redundant cast. Nothing else in the method changes: the `Resources.Load` path, the `CardItem` setup and the `CreatedItem.Add` all stay as they are.

The public rename breaks callers. `MapCreater` iterates `AirdefenceCreaters.GetALlItems()`, so it has to change in the same step, and I still need to search the project for any other callers, including ones outside C#. The other renames are local or protected rather than public: `SomeLoadStatus` becomes `LoadStatus` in `Battle`, and `frome`, `slinelans`, `Icompont` and `data2` get readable names. There is no logic change to test. The build compiling, and a battle that still carries airdefence items into `PlayerGameData`, is enough to confirm it.